The cup screen and the cup save logic carry small bits of dead weight. A `daysInMonth` value is computed in the month list loop and never read. An `imgIndex` taken from `CupLevel` in the info handler is never used. A stray double semicolon sits in the first-run seeding. These trigger compiler warnings and confuse readers. I want them cleaned up with no change to behaviour, so the warnings go away and the code reads clearly.

In `UI_Cup`, the loop that builds month toggles computes `daysInMonth` from `System.DateTime.DaysInMonth` when `cupNumber >= 10`. That branch only sets `interactable`, `isOn` and shows `infoA`, so the local is never read. In the info handler, `imgIndex` is assigned from `cData.CupLevel` and is also never read. The `daysInMonth` in that same handler is different: it feeds the `cupInfo_1` format string and the remaining-count calculation, so it stays. In `CupData`, the first-run branch has `System.DateTime.Now;;`, which is an empty statement and harmless, but it is noise.

I could instead find a use for these values, for example picking a cup image from `imgIndex`. That would be new behaviour that nobody asked for. The sprite already comes from the toggle's `Image`, so plain deletion is the right call. One thing to check before deleting: reading `CupLevel` must have no side effects, since the property would no longer be evaluated there. It is probably a simple computed getter, but I'll confirm. `DaysInMonth` is pure, so dropping that call changes nothing.

Alongside this I'll tidy the redundant `.ToString()` on `ToShortDateString()` in `UI_GameOver`. The result there is identical. Other small cleanups may go with these. No new tests are needed. Any existing check should still see the same remaining counts, silver/gold labels and seeded current and previous months.